A GPIO port configured for timed pulses can misbehave when an output is triggered again while the background monitoring thread is checking whether the current pulse should end. The thread can act on a stale end time and stop a freshly started pulse, or clear the new end time so the pulse never ends. Starting a pulse and ending it must never interleave, so every pulse lasts its configured duration.

Right now the output-start path sets the port level through ResetIOStatus and then writes _endTime as the current timestamp plus _duration. Separately, the monitoring loop checks whether _endTime is non-zero and the timestamp has reached it, then calls StopOutput and sets _endTime back to 0. These run on different threads with nothing coordinating them. If a new trigger lands between the loop's check and its reset to 0, the loop can stop the new pulse right after it starts. Or it can overwrite the fresh end time with 0, leaving the port held at the output level with no pending stop. A 64-bit field written without synchronization adds to the risk.

I'll add a private readonly lock object dedicated to _endTime. The start path will hold it around both the level change and the end-time assignment, and the loop will hold it around the check, StopOutput and the reset. That keeps each pair atomic with respect to the other. I prefer a lock over Interlocked on _endTime because the hardware call and the field update have to move together, and a compare-exchange on the field alone would not cover that. Thread.Sleep(100) stays outside the lock so triggers are not delayed. I still need to check that StopOutput and ResetIOStatus never take this lock themselves. A test should fire repeated triggers right around an expiry and confirm that each pulse is stopped once, after its full duration.